Skipping a sub-mission from the store does nothing visible when the player lacks the keys to pay for it. They get no feedback and cannot tell why the purchase failed. An insufficient-key failure should open the same not-enough-asset popup that a coin shortage already opens.

In OnClick_Purchase, SkipSubMissionProductItem calls MissionManager.Instance.SkipMission and switches on the BUY_RESULT_TYPE it returns. Only SUCCESS and FAIL_NOT_ENOUGH_COIN are handled, and every other result is silently ignored. The coin case opens PopupManager.Instance.i_objNotEnoughAsset. It passes m_objSubMission.eSkipType, cast to ITEM_PREDEFINED_ID, along with SkipPrice. So the popup already shows whichever asset the skip costs, and it is not tied to coins. Skips priced in keys probably return FAIL_NOT_ENOUGH_KEY, which falls through the switch with no feedback.

The simplest fix is to let FAIL_NOT_ENOUGH_KEY share the coin case, rather than writing a separate branch that would duplicate the same popup call. The "Not enough coins" log text becomes slightly inaccurate, but it is only a warning log. I should update the comment about ignored results so it no longer says two. A test should check that a key-priced skip with too few keys opens the popup with the key item id and the skip price, and that the coin behaviour is unchanged.